The span properties on PDFRect are called ShowRow and ShowCol, which reads as if they control whether a row or column is shown. What they actually hold is how many rows and columns a table cell spans. The same values come from TableCol, where they are already called RowSpan and ColSpan, so anyone following a span through the layout code has to translate names back and forth. The PDFRect properties should be named RowSpan and ColSpan. How tables lay out must not change at all.

Today PDFRect keeps two fields, m_ShowRow and m_ShowCol, both starting at 1 in the constructor, and exposes them as ShowRow and ShowCol. The ShowCol setter clamps anything at or below 1 to 1 and otherwise stores the value. The ShowRow setter stores 1 in one branch and value - 1 in the other, which matches the documented convention in TableCol: its RowSpan counts one more than the rows a spanning cell covers, and PDFRect takes that one back off. The table code uses these properties throughout. Column-width sizing looks at ShowCol to decide when a cell spans columns and walks back over the columns it covers. Row-height adjustment skips rects with ShowRow greater than 1 when finding a row's height, then sums the heights of the rows a spanning cell covers and grows the last of them. GetSubIndex, StartCol and the last-column check all step through columns by ShowCol, and StartCol marks held columns with ShowRow.

Nothing is broken in behaviour. The problem is only the name. "Show" suggests visibility, and the comments next to this code already have to explain that a cell "spanning several rows (ShowRow > 1)" is meant. Where the builder fills in a PDFRect, it copies tablecols.CurrCol.ColSpan into pc.ShowCol and RowSpan into ShowRow. That mismatch is exactly where a reader trips.

I'll rename the fields to m_RowSpan and m_ColSpan and the properties to RowSpan and ColSpan, keeping both setters exactly as they are, including the value - 1 adjustment for rows. That adjustment is a deliberate convention, and a rename is the wrong place to revisit it. I'll update every use in the layout methods and the comments that mention the old names: the row-height example, the GetSubIndex summary, the example with a cell starting at column 2 with ColSpan 3, and the StartCol note. In the row-height loop the local copy named showrow becomes rows, so that a counter doesn't carry the old name. In the other file, the two assignments from TableCol and the read of the row span need the new names. A local variable there, showRow, can stay, since it only holds the value. The TableCol doc comment that refers to PDFRect.ShowRow has to follow too.

One alternative is to keep ShowRow and ShowCol as obsolete forwarding properties so that outside callers keep compiling. These are public members, so that is a real consideration. The callers I know of are inside this project, though, and two names for the same value would bring back the confusion I'm trying to remove. I'll search the whole solution, and any dependent code I can reach, for remaining ShowRow and ShowCol uses before settling on a clean rename. The compiler will catch any I miss inside the build.

There are no real edge cases, because no logic changes. What I must not do is touch a comparison while renaming. RowSpan<=1 in the height scan, RowSpan > 1 in the adjustment, Math.Min(cur + RowSpan, Count) - 1 for the last spanned row, the -1 in the GetSubIndex bound, and == 1 in the last-column check all have to stay character for character apart from the name.

A test should pin the behaviour down through the new names. Setting RowSpan to a value of 3 or more should read back one less. Setting ColSpan to 0 or 1 should read back 1, and a larger value should read back unchanged. At table level, the documented case should still hold: a cell of height 60 spanning rows of 20 and 25 grows the last row by 12. A cell starting at column 2 with ColSpan 3 should still map columns 2 through 4 to itself and count column 4 as its last. Rendering an existing table with both row and column spans before and after the rename should give identical output.